Every generated entity names its key after itself: viewApi2Cart_AutoMapVariantId, qtyId, BundleItemId and so on. Code that needs to read or set an entity's key can't do it the same way across entities. Each one has to be special-cased. The key should be exposed under one common name, Id, on all these generated data rows, so shared code can treat them alike.

Right now viewApi2Cart_AutoMapVariantDataRow declares a static EntityColumn, viewApi2Cart_AutoMapVariantIdEntityColumn, mapped to the column "viewApi2Cart_AutoMapVariantId" of type long. A virtual long property of the same name goes through GetColumnValue and SetColumnValue. The other data rows (qty, BundleItem, ReturnType, EmailConfig, ProductType, ServicedItem, OpenToBuyPlan, procStoreSales) follow the same pattern. I rename the column field to IdEntityColumn, its column name string to "Id", and the property to Id. Everything else in the EntityColumn constructor arguments stays as it is, including whether the trailing extra true is present. Here it is absent, as it is for procStoreSales, while the table-backed rows keep it.

I also add a using for RT2_5.Models.Interfaces. That is probably where a shared key interface lives that the partial entity classes will implement. Changing the column name string means the mapping to the database or view column changes too, so I need to check that the underlying view really exposes "Id" or is updated to match. Every caller of the old property and column field names has to be updated, or the build breaks. A test should load one of these entities and confirm Id round-trips the key value.